BTSAuto and BTSAuto81 are two static settings helpers that both read and write BTS.ini. Their only difference is the section name. Each one carries its own copy of the same logic: string read, integer read with fallback to the default, "width, height" size parsing, and the write helpers. Any fix to parsing or defaults has to be made twice, and the two copies can drift apart. I want one implementation of this logic that both classes use. Every existing public call on either class must keep working exactly as it does now.

Today BTSAuto and BTSAuto81 each declare a FileName of "BTS.ini" and their own Section. Each has a Read that calls IniFile.ReadDocuments. Each has a ReadInt that tries the stored value, then falls back to parsing strDefault. Each has a ReadSize built on a private TryParseSize that splits on a comma and trims both parts. Each has a Write that turns a null value into an empty string, and a WriteSize that formats the size as "{0}, {1}". The two copies are identical line for line except for the section constant.

The natural owner of the shared logic is BTSAuto, because it already holds FileName and TryParseSize. I'll add internal overloads there that take the section explicitly, and make BTSAuto's existing public methods forward to them with its own Section. BTSAuto81 then keeps only its Section constant and becomes thin wrappers. Its FileName constant and private TryParseSize go away.

I considered a shared base class or an instance-based settings object instead. Static classes can't inherit, though, and both APIs are static and used by callers. Section-taking overloads keep every call site unchanged. I make them internal rather than public so the section-agnostic API stays out of the public surface. That works only while both classes live in the same assembly, which probably holds since they share a namespace, but it is worth confirming. Overload resolution also needs care. The public Read(strKey, strDefault = "", nSize = 1024) and the internal Read(strSection, strKey, strDefault, nSize) differ in arity when called with all four arguments, but a two-string call could be ambiguous. So the internal versions take no optional parameters, and the internal ReadInt and ReadSize pass 1024 explicitly.

A test should check the following for both classes:
- each class reads and writes its own section of BTS.ini;
- ReadInt falls back to strDefault when the stored value is not numeric;
- ReadSize returns Size.Empty when both the stored value and the default fail to parse;
- writing a null value stores an empty string.